The routine that gathers MText from a drawing no longer fits the reworked drawing-walk helper in DwgHelper. It still expects the old callback shape and a space tag on every item. It must keep the same behaviour: inside a base block, keep only MText from that block. Otherwise keep all MText in model space, only paper-space MText in paper space, and only block-space MText anywhere else.

Today this code calls DwgHelper.GetEntityRecords with a two-argument callback, (item, baseBlock). It picks out MText and filters by current space using item.Space against SpaceType.PaperSpace or SpaceType.BlockSpace. The helper now takes more arguments and hands its callback six values: the transaction, block table, owning record, the raw DBObject, a space name, and the entity. So the old lambda and the Space property no longer fit. I'll pass the new arguments (null, ForRead, false, true). I take true to be what makes the walk enter block definitions, but I still need to confirm that against the helper. Inside the callback I cast the DBObject to Entity. A null result is harmless because the `is MText` test rejects it.

I rebuild the two facts the old item carried from the owning record. If that record is not a layout, it is the base block and the space is block space. If it is a layout, a case-insensitive match of the space name against DwgHelper.ModelSpace gives model space, and anything else gives paper space. Every paper layout therefore collapses to paper space, which matches the old filter. The other callers of the changed helpers, such as the form using CheckReadDwgFile and GetLayers, need updating too. A test should use a drawing with MText in model space, in a paper layout and in a block definition. It should check which items each current-space mode returns, and that a block reference restricts the result to its block.